The command that saves tunnel parameters is named SaveXMPParameterToTunnelCommand, and the comments at its call sites mention "XMP". The file it saves is the local XML parameter file. That mismatch misleads anyone reading or searching the code. The name and the comments should say XML.

The auto-calibration wizard sets TachometerScaleFactor from m_AutoCalibrationResults. Then, when nStatus is 0 and m_bAutoCalUtilityDataValid is true, it builds a Tunnel.SaveXMPParameterToTunnelCommand on m_hRanger.Tunnel and calls Execute. The nested command class in Tunnel carries a delegate whose parameters are strLocalXMLParameterFileWithPath and strServerTunnelParameterFileName. So the thing being written is an XML parameter document, and "XMP" looks like a typo that spread.

I'll rename the class in Tunnel to SaveXMLParameterToTunnelCommand, along with its constructor and end-of-class comment. Here I'll rename the local variable to aSaveXMLCommand and fix the comment above it. The other wizards, the main form's save prompts and the tunnel's own refresh path construct this class too, so every one of them has to switch names in the same change or the build breaks. A search for any leftover "XMP" is worth doing. The behaviour stays the same. The status and validity gate is untouched and Execute runs as before, so a clean compile plus one save round-trip is enough to check it.